The VSA trace view list constructors still take their trace controls as the WPF-specific draw engine control type, referenced through a relative `Graph.DrawEngine.Wpf` namespace. That no longer matches the draw engine control type used elsewhere. They should accept the `BriroDor.Graph.DrawEngine.DrawEngineCtl` type, fully qualified, so the measurements code builds and links against the right control type.

Both `TraceViewListBase` and `TraceViewListForm` declare their third parameter as `Graph.DrawEngine.Wpf.DrawEngineCtl[]`. That is a partially qualified name that resolves relative to the `BriroDor` namespace. The draw engine control callers now use is probably `DrawEngineCtl` directly under `BriroDor.Graph.DrawEngine`, with no `Wpf` sub-namespace. So these signatures either fail to compile or point at the wrong type. I'll change both parameter types to the fully qualified `BriroDor.Graph.DrawEngine.DrawEngineCtl[]`. This matches the style already used for `BriroDor.Application.Controls.ResultControl[]` on the same line and leaves no room for a relative lookup to pick the wrong type. `TraceViewListForm` passes `traceCtls` straight to the base constructor, so the two signatures have to change together or the chained call won't bind.

Other places in the project that build these objects or use `DrawEngineCtl` members still need a look. Any API differences between the two control types would show up there. A build of the measurements project is the main check. A test should confirm that a `TraceViewListForm` can be constructed from an array of the new control type.